The phone number handling code uses local variable names that tell a reader nothing. The country dial-rules record is called `cIndex` in two places, even though it is not an index but the full rules for a country: its name, list entry, and international and long-distance rules. In the convenience overload of `InternationalFormat`, the discarded out values are called `hold1` and `hold2`. I want these locals renamed to say what they hold, with no change in behaviour, so the parsing and access-code logic is easier to follow and review.

Right now the international-format branch calls `CountryCodeDialRules.GetCountryDialRulesFromDestinationNumber(phoneNumber)` and stores the result in `cIndex`. It then reads `ListEntry`, `Name` and `LongDistanceRule` from it. Further down, the code that sets the access codes calls `GetCountryDialRules(countryCode)` into another `cIndex` and reads `InternationalRule`, `LongDistanceRule` and `Name`. The name suggests an integer position in a table, but the value is a `CountryDialRulesRecord`, so anyone reading `cIndex.Name` has to stop and check the type. I'll call both of them `countryRules`. That matches the record type and the fact that the value is a set of rules. A name built on the type, like `record` or `dialRules`, was another option, but `countryRules` reads naturally next to `result.CountryCode` and `this.countryName`.

The single-argument `InternationalFormat` overload passes two strings as `out` arguments and ignores them. Its comment already says the info and error texts are thrown away. `hold1` and `hold2` hide which one is which, so I'll name them `info` and `error` to match what the three-argument overload fills in through its `out` parameters. I'm keeping the empty-string initialisers and the explicit `out` locals rather than switching to discards. That keeps this a pure rename and avoids depending on a language version the project may not target.

The two `countryRules` declarations sit in separate methods, so there is no clash. I still need to check that no `info` or `error` field or local already in scope in that overload would be shadowed in a confusing way. Nothing else references these locals, so no other file needs to change. Behaviour doesn't change, so the existing tests cover it. Any test should confirm that international parsing still produces the same country code, long-distance access code and national number part, and that the single-argument overload still returns an empty string when parsing fails.